The element-transform helper used by the XY chart and sibling elements exposes its settings and its point-transform call under unclear short names, fj and fk. Callers are hard to read and review. I want descriptive names used consistently everywhere these members are referenced, with behaviour unchanged.

In the XY chart refresh path, the code sets the centre point from Position plus half of Extra1 and Extra2. It then checks gie.fj.ahs: a value of zero or below is replaced with 1000. After that it calls gie.fk(4, Bounds.Items, t, GlobalContext) to transform the four bounds corners. The names fj and fk say nothing, so the accompanying comment has to explain the guard against fk. The transform type is being renamed to ElementTransform, with Effect for the settings field and TransformPoints for the method, so this call site must follow. The same applies to the iul caller, the text-drawing code that sets the rotation around the call, and both SetValuesGeneric setters.

I keep the rename mechanical. The guard stays as it is, on ahs only, with the same values. Other fields like ahs, ahr and ahq keep their names here, and only aht becomes InteriorRotation. The comment still refers to fk, so it probably needs updating to the new name. Any remaining references to fj, fk or Am elsewhere still need a look. A test should pin down that a non-positive ahs still becomes 1000 before the transform, and that the transformed corners match the earlier output.